The injected dependencies of McpToolService are stored in fields with meaningless names such as abod, aboe, abog, aboh and aboi. Every tool method that reaches the request context, the Word export service, the ticket store, the view renderer or the logger reads like noise. This makes review and maintenance error-prone. The fields should carry names that say what they hold, and behaviour should stay exactly the same.

McpToolService is a partial class spread over several files. Its constructor assigns each injected service to a field with an opaque name. abod holds the requirement Word export service. aboe holds the export ticket store. abog holds the HTTP context accessor, which backs the "Request scope required." guards. aboh holds the view renderer and aboi holds the logger. In this file the Word export tool calls abod.Generate and aboe.Issue, and the write-permission helper reads abog.HttpContext. A reader has to jump back to the constructor to tell which service is meant.

I'll rename every field after its purpose, for example _requirementWordExportService, _requirementWordExportTicketStore, _httpContextAccessor, _viewRenderService and _logger, plus the ai-prefixed names for most of the rest. The constructor parameter names stay as they are. This is a pure rename. Because the class is partial, every file that touches these fields has to be updated together, or the build fails. That includes the release evidence and PDF code, trash and vendor import operations, and probably others I still need to grep for. The compiler catches any missed reference, so the risk is small. Behaviour is unchanged: the same null-context exceptions, the same ticket-null size-limit message, and the same argument handling. Existing tool tests should pass as they are. A test that asserts the Word export still issues a ticket and returns the resource URI would confirm the renamed wiring.